The force-click input action model and the joystick slider output action model write the literal 1000 for the top of a percentage range, and the force-click model writes the literal 10 for its starting hysteresis. These magic numbers repeat across models and can drift apart from the shared UI constants. The full-scale end value and the default hysteresis should each come from one named shared definition, with no change in behaviour.

In the force-click model, the initialisation path decides whether the region lies below the user percentage by checking EndPercentageTenths against 1000. It then resets _hysteresis to 10, because hysteresis is not stored in the model. UpdateModelValues writes 1000 into EndPercentageTenths and EndExitPercentageTenths when the action is active on input. It already uses UiConstants.ForceClickDeactivationMinimum as the lower bound for the exit start. The joystick slider output model adds a default 0 to 1000 range when none exists. So the full-scale tenths value is spelled out in several places. If that scale ever changed, the equality check in the force-click model would silently stop matching ranges written elsewhere.

I move these values into UiConstants, next to ForceClickDeactivationMinimum, because that is where this code already keeps its shared limits. I use a range-maximum constant for the three 1000s and the slider default, and a force-click default-hysteresis constant for the 10. I leave the /10 and *10 tenths conversions alone, since they are unit scaling and not configuration. The new constants must keep the values 1000 and 10 and be ushort-compatible. That matters because they are assigned straight into the ushort tenths properties. Tests should pin down that a range ending at the maximum still reads as above the user percentage. They should also check that 60 percent with hysteresis 10 still produces exit start 500 and end 1000. Any other literal 1000 range ends in the project probably need a look too.